The wizard page validators can check image paths, disc selection and passwords, but a page that asks for a folder, such as mounting an image to a folder, cannot check that the folder exists. Pages need a shared rule that accepts only an existing folder and otherwise reports the usual "path not found" message (id 4650).

The validators class already has checks like IsPathParamsValid and the password check. Each one passes a message id to Check, and a zero id probably means success. None of them tests a plain directory, so a folder-taking page would have to repeat Directory.Exists and the error wiring itself. I'm adding a static rule that takes any DTWizardPageBaseVM, not only IBrowseImageFileModel pages, because a folder field isn't an image-file browse. This needs System.IO and a PathNotFoundId constant of 4650 beside the other ids. The path counts as present only if it is not null or whitespace and Directory.Exists is true for the trimmed value, so stray spaces from a text box don't cause a failure.

The showError flag is for callers that re-evaluate often and don't want a message each time. When it is false, a missing folder returns true without calling Check, so those callers must handle emptiness themselves. When it is true and the folder is missing, the result is whatever Check returns for 4650. Check sets a MessageBoxImage, which Mono can't load, so tests can probably only cover the showError-false path and the existing-folder path.